When a Cashplay match starts, the game's random seed comes from the match id, but the same match id can produce different seeds on different runs or devices. Each match id should always give the same seed, so a match plays out reproducibly everywhere.

Right now the OnGameStarted handler sets GameSetting.RanSeed to Mathf.Abs(matchId.GetHashCode()). The comment claims the same match id gives the same seed, but string.GetHashCode offers no guarantee across processes, runtimes or platforms. So the seed is only stable within a single run, which defeats its purpose. Keeping GetHashCode in any form leaves that problem in place. I'll compute the hash myself from the characters, using hash * 31 + c over matchId, which depends only on the string. Arithmetic overflow just wraps, since the code isn't in a checked context, and Mathf.Abs still keeps the result non-negative as before.

The Debug.Log line also hashes the id, and it should log the same value that goes into RanSeed, so both use the new hash. The Cashplay test currently checks against Mathf.Abs("match-42".GetHashCode()). That only compares the code against itself. It should instead pin a literal expected seed for "match-42", which proves the value is fixed across runs.